The HsBus discovery view model has fallen out of step with the controller and model APIs that other modules in the UI have already moved to. It still uses the old names for the HsBus scan states, the old disconnected tool-task state, and the old form of the call that starts a discovery, so it no longer builds against them. The discovery screen should build again and behave as before: same progress bar steps, same disconnect message, and results still filled in when a scan ends. The existing quick/full choice should keep working and read more clearly.

Right now QuickDiscoveryCmd takes a bool named full and passes it straight to CtrlManager.TaskDiscoveryHsBus as the only argument. The progress handler compares CtrlManager.ToolTaskState against ToolTaskStateEnum.Disconnected to show "Controller disconected!" with a full bar. It switches on obj.TaskStaus while obj.State is HsbusState.Running. It calls UpdateResult once the state is HsbusState.Not_Running. The model side has probably moved on. The discovery call appears to take a second argument now, the scan states appear to be called Discovering and Idle, and the disconnected member appears to be spelled Disconected. The other UI modules are being brought in line the same way: ToolTaskEnum.None, FilterRules.Contains, ObjEnum for object types. So this file is one part of a wider rename and not a change in behaviour.

I'll keep the logic exactly as it is and only re-point it. Running maps to Discovering, so the 1–6 bar steps and the CheckWithConfiguration call at status 6 stay where they are. Not_Running maps to Idle, which still triggers UpdateResult. I'll match the new Disconected spelling even though it looks odd. Correcting it here would not compile unless the enum changes too. The user-facing "Controller disconected!" text stays as it is. For the discovery call I'll pass the existing flag as the first argument and false as the second. I'm not certain what the second parameter controls. False is probably the value that keeps today's behaviour, but I want to check its meaning in CtrlManager before relying on that. I'll rename the parameter from full to allSubnets. It is optional with the same default, so positional callers are not affected. Any caller that passes it by name as full: will break, so I need to search for those.

I also have to fix the using directives. Localization keys are probably referenced through a Keys alias. The CtrlEnum members need a static import. DiscoveryHsBusHelper may be ambiguous between namespaces, so an explicit alias to the ProjectItems one is the safer choice. The System, System.IO, System.Linq and System.Threading.Tasks imports are probably no longer covered by implicit usings. The comment above the status 6 case mentions Not_Running, so I'll update it to say Idle. Its point still holds: rows are only built when the scan goes idle.

A test should check four things. First, that a Discovering update at each status from 4 to 6 sets BarProgress to that status and BarTotal to 6, and that status 6 runs CheckWithConfiguration. Second, that an Idle update calls UpdateResult. Third, that a Disconected tool-task state shows the disconnect text with a full bar. Fourth, that QuickDiscoveryCmd forwards the subnet flag as the first argument to the discovery task.